The grid code in ZENTEZO.Structures.Grids builds its translation matrices through a MatrixDG factory name that the matrix type no longer uses consistently. This happens when sliding the main grid, when pivoting about the rotation point, and when snapping a matrix to a point. These calls should go through the matrix type's current translation factory so the grid code compiles and behaves as before.

In the grid transform code, every pure translation is built with MatrixDG.Translation. That covers the early return when mainslidenew equals mainslideold (move from maingridoldfirst to maingridnewfirst), the pair of pivot translations around RotationZ(-1 * rad), and the snapping step that builds a translation by d + vec1 - matris.Translation and assigns it to matris with Assign. Across the project the translation factory is used as CreateTranslateMatrix, and matris.Translation is read as an instance property. Keeping the static under the same name as that property is confusing and probably breaks the build, so I am moving these calls to CreateTranslateMatrix. I am not adding an alias on MatrixDG, because I want one spelling everywhere. RotationZ and the instance Translation property stay as they are.

This is only a rename. The multiplication order must not change: the translation to rotationpoint, then the rotation, then the translation back, with currenttransform on the left at the end. Getting that order wrong would rotate about a different point. The 2D-to-3D conversion with z = 0 also stays. I still need to search for other callers of the old factory name in other files. A test should check three things: equal slide vectors give a pure translation by the difference of the first grid points, a rotation leaves rotationpoint fixed, and after snapping, matris's translation equals d + vec1 minus its translation before snapping.